The EOD import always appears to succeed, because the outcome of the background import is thrown away. Also, when a source file is missing, the progress count does not advance. The caller should learn whether the import really worked, and progress should cover every file.

Today the import runs through an ImportDelegate started asynchronously. The callback calls EndInvoke on it, drops the bool it returns, logs "EodUpdate End" and clears `processing`. The calling method waits by polling `processing` with Thread.Sleep(650) and Application.DoEvents(). It never sees the delegate's result, so `isSuccessful` cannot reflect a failed import. In the file loop, a missing file raises OnImportMessage and then does `continue`, and that skips the `progress` increment that existing files get. The reported progress therefore lags or never completes.

I'll keep the EndInvoke result in a private `importResult` field inside the callback, before `processing` is set to false. After the wait loop exits, I'll set `isSuccessful` from that field. Because the value is written before `processing` flips, the poller should read it once the loop ends. This keeps the current callback structure instead of reworking it into a blocking EndInvoke in the caller. If the delegate throws, EndInvoke rethrows in the callback, and how that is handled still needs a look. For the missing-file branch, I'll increment `progress` before `continue`. Tests should check that a delegate returning false yields an unsuccessful result, and that a missing file still advances progress.